The session needs the company's module switches from the master SIRKET row, but the only way the code maps a data row onto an object is reflection copied inline in each place. Reading the company row this way should not add a third copy. Every caller should use one shared row-to-object fill, and the selection form's results should stay the same.

Today the selection form builds each result from a grid row's DataRowView. It loops over T's public instance properties and, when a column with that name exists and isn't DBNull, it sets the property through Convert.ChangeType. OturumAc in Program does the same thing for KullaniciBilgi. I now need a third copy of this to fill a SirketConfig from the SIRKET row. So I'm moving the loop into a shared Nesne(hedef, satir) on Obredex.Data.DataFill and calling it from all three places. That means the form no longer needs its System.Reflection import.

One difference from what the form does now: the helper calls GetProperties() with no flags, which returns public instance and public static properties. It also reflects over the runtime type of the object passed in, not over T. For plain types this probably behaves the same, but a subclass or a static property would now get filled too. A test should cover three things. Matching columns are converted and set. DBNull leaves the property at its default. Columns with no matching property are ignored.